Follow buttons of the same relation type show the wrong state. The cached "is followed" answer is shared across every target and every user, so once one button resolves, the others repeat it. Each button should reflect whether this user follows this particular target.

Right now FollowButton asks Cache.Get for a key made only of "/isFollow_" plus the name of TUserRelation. Its factory calls service.Exists(TargetId, currentUser.Id), but whichever button fills the entry first decides the answer for every other button of that relation type. That includes buttons for other targets and, probably, other signed-in users if the cache outlives a session. The fix is to put TargetId and currentUser.Id into the key, so each pair gets its own entry. I considered dropping the cache for this lookup, but the cache is still useful when the same button renders again. A composite key keeps that benefit.

The same shared-key mistake exists in LoadableItems, which keys on the item type only. It changes alongside to add the provider type. After a follow or unfollow, whatever updates or clears this entry probably has to use the new per-target, per-user key, and that still needs a look. A test should render two buttons with different targets, where only one is followed, and check that they show different states. A second test should check that two users on the same target do not share an answer.